For wireless devices, the ID appears as a decimal number built from three reordered bytes. It does not match the hexadecimal ID printed on the device or used by the vendor tools. It should show as an 8-digit hexadecimal value. Receiver type 15 should also get the same retranslator handling as types 11, 12 and 14.

Right now the ID string comes from BitConverter.GetBytes(n). The code takes bytes 3, 2 and 1, puts them in reverse order, zeroes the top byte and prints the result as a decimal UInt32. That number hard to compare with the hex serial users see elsewhere. I'll format n directly with "X8". That gives a fixed-width, zero-padded hex string of the full value. I'm not going to keep the byte shuffle and just print its result as hex, because that would still drop the low byte and change the order. The locals a and b become unused, and I can probably delete them. A test should check that a known n gives its exact 8-character uppercase hex string, including leading zeros.

Separately, the retranslator-ID getter only branches for WirelessZonesRecieverType 11, 14 and 12. Type 15 falls through to the else path. I'll add 15 to that condition so it reads WrlsOuts[Number - 1].RetranslatorId like the others. Other places that switch on the receiver type probably need the same check, and I still need to look at those.